The entity metadata in the user-management classes, UMUser and UMCompaniesToUser, gives field usages that do not match what each field's own description says. Primary keys, the password and the employee key carry a "primary" usage even though they are marked `fielduse=hidden`. Editable fields are tagged "normal", and the audit fields are tagged "system" while described as view-only. Other entity classes are being brought onto the same hidden / edit / view vocabulary, so these two need to follow. Screens and helpers that read the usage should treat these fields exactly as their `fielduse` tags say.

Every property in UMUser and UMCompaniesToUser already carries two statements of how it is meant to be used. One is the `<fielduse=...>` tag inside the Description text. The other is the Usage argument on EntityMemberMetadata. Today they disagree in a consistent way. Key, Password and EmployeeKey are described as hidden but carry Usage.Primary. The editable fields (IsADLogin, ADLogin, Login, Notes, GroupKey, IsInactiv, IsMandant, Userkey, Companykey, Accessallowed) carry Usage.Normal. DateEdited and UserEdited are described as view but carry Usage.System. Whatever reads Usage therefore sees categories that the descriptions never mention.

The same migration is happening in Employee, Device and DocType. There, a spread of older values (HiddenOnEdit, None, TechnicalData, EditShowAll, PrimKey Or ListOnly, TextOnly) collapses onto Hidden and Edit. I want these two classes on that same small set, with the mapping taken straight from each property's fielduse tag. Hidden becomes Usage.Hidden, edit becomes Usage.Edit, view becomes Usage.View. I prefer that to inventing a per-field judgment. The tag is the documented intent, so it is the one source everybody can check against.

Two cases deserve care. First, Key previously used Usage.Primary. Moving it to Hidden does not lose the fact that it is the primary key, because IsPrimaryKey:=True stays on the attribute; Usage should describe display and editing, not identity. Password and EmployeeKey were also tagged Primary, which was plainly misleading since neither is a key. Hidden is what their descriptions say, and their NoSearch and NoFilter flags remain as they are. Second, GroupKey and Userkey are each exposed twice. There is a raw key property with Browsable(False) and AutoGenerateField:=False, and a resolved read-only property (Group, User) that maps the same FieldName. The raw property's tag still says fielduse=edit, so both get Usage.Edit. Browsability and auto-generation stay controlled by the other attributes, which I leave alone. The read-only Group and User properties getting Edit looks odd, but it matches their tag, and their lookup logic is not touched.

The audit fields DateEdited and UserEdited move from System to View. I need to make sure nothing relied on System to exclude them from, say, generic save logic. If some writer skips System-usage fields when persisting, moving them to View could change that. I will search for code that branches on Usage.Primary, Usage.Normal or Usage.System. That code probably needs to move to the new values, or it will silently stop matching these classes. Whether those old members remain in the enum at all is something to check alongside the other converted classes.

Nothing else in the properties changes. The getters, setters, defaults, MaxLength, IsUnique, IsForeignKey and PkTableName/PkFieldName values stay exactly as they are, so row access and lookups behave the same. Only consumers of the Usage value should notice a difference.

For a test, I would reflect over UMUser and UMCompaniesToUser and parse the fielduse tag out of each Description attribute. The test would assert that EntityMemberMetadata.Usage corresponds to it: hidden to Hidden, edit to Edit, view to View. It should also assert that IsPrimaryKey is still true on both Key properties. The same check could run across Employee, Device and DocType to keep the vocabulary consistent project-wide.